In PlayerController, a few helpers use vague placeholder names. The coroutine that waits before building the dam takes a parameter called `arg`, and the show/hide helpers keep the sprite colour in a local called `tmp`. Readers have to work out what these hold. They should get descriptive names, with no change in behaviour.

`BuildMeADam` takes an int named `arg` and passes it straight to `WaitForSeconds`, so the value is a delay in seconds, and the name should say that. `ShowPlayer` and `HidePlayer` each copy `spriteRenderer.color` into a local `tmp`, set its alpha, and write it back. Unity's `Color` is a struct, so the copy-modify-assign pattern is required and stays as it is. Only the local's name changes, to `color`.

This is a pure rename, so I am not touching the alpha values. The show path sets alpha to 255, which the existing comment notes still displays fully opaque. I am also not touching the triggers, sounds or the smoke event. The parameter is positional, so callers of `BuildMeADam` probably pass it without naming it, but I should still check for any named-argument use of `arg`. Nothing new needs testing. Existing behaviour should stay identical: the dam appears after the given delay, and the sprite's alpha toggles on possession enter and exit.